Opening the extra summary (after adding an extra protocol such as MBS) appears to take the main grid's column header cells away from it. Under Mono, the summary's cloned columns share header cells with the originals. The main grid's headers should stay attached to it.

The summary dialog fills dgv_summary from colInternal, colExternal and colExtra. It adds a Clone() of each column, because a DataGridViewColumn can belong to only one grid at a time. On Mono, though, the clone keeps the same HeaderCell object. When the clone is added to dgv_summary, that shared header cell probably gets reparented to the summary grid. The main grid's columns are then left with header cells whose DataGridView points somewhere else. Cloning the column alone is therefore not enough. I can give each clone its own copy by assigning column.HeaderCell.Clone() after cloning, which works whichever way the runtime handles the header cell. I apply this in all three loops.

The existing test that adds the extra protocol and clicks b_internalExtraSummary_Click is the place to pin this down. Before the click, I record each main-grid column's HeaderCell.DataGridView. After the dialog is shown, I assert the list is unchanged. I also rename the test to say so.